The flicker code control's size property is awkwardly named `FlickerFlickerSize`. It should be called `FlickerSize` everywhere, including the main form, its designer code and saved settings handling, so the API reads naturally. The size behaviour itself should not change.

The form reads the saved `Size` setting and drops it to 200 when it exceeds 1000. It then pushes the value into `flickerCode1.FlickerFlickerSize`. On close it writes the same property back to settings, and the plus and minus toolbar buttons change it in steps of 5. The doubled "Flicker" in the name is unclear and looks like a naming mistake. Renaming it to `FlickerSize` is the whole goal. I'm not adding an alias or a wrapper, because a plain rename keeps one name for one thing.

Every reference has to move at the same time or the build breaks. That means this form's load, save and button handlers, the designer's initialisation of `FlickerFlickerSize = 0`, and the property declaration on the control itself, which I still need to check for internal uses. The settings key `Size` stays as it is, so stored user values still load. While I'm in the codebase, I'm also simplifying the `Substring(i, i + 1 - i)` calls to `Substring(i, 1)`; they compute the same thing. A test should check that saved size round-trips and that the clamp above 1000 still applies.